The partner info page has several bugs. If loading the partner fails, the page goes on to fetch work rules and may stay stuck in its loading state. Removing one unsaved balance rule can remove a different unsaved one. The exceptional-drivers dialog has no button to open it, and when it opens it searches with the old search text. The offer download link points at a fixed external host instead of the current site. The work-rule dropdown does not show or bind rules correctly. All of these should work as users expect.

The load routine on this page shows the error notice when the partner request fails, then keeps going into the step that fetches work rules for self-employment settings. That step has no partner data to use. Nothing in the catch path resets `loading` either, so an error or an early exit probably leaves the spinner showing. I'll return right after the error notice and add a `finally` that sets `loading = false` and calls `StateHasChanged()`. That way every exit, whether success, failed result or exception, clears the loading state in one place. I won't copy the reset into each branch. I still need to check whether the success path already clears `loading` further down. If it does, that line becomes redundant but does no harm.

`removeItem` finds the rule to drop with `f.Id == item.Id`. Rules the user has added but not saved all have Id 0. So removing any unsaved rule removes the first Id-0 rule in `BalanceRuleList`, which may be the wrong one. The row passes in the exact model instance, so a reference match (`f == item`) picks out the right entry. Matching on category would also fail, because the refresh puts the category back into the pick list and the comment says the match is on the rule Id, not the category. I'll update the summary comment to explain why the match is by reference. A test should add two unsaved rules, remove the second, and check that the first is still there.

In `hideOpen_exceptionalDriver`, `LoadData()` starts without being awaited, and only then is `searchTextValue` cleared. So the request is built with whatever the user last typed. Clearing the search first fixes that. The list still resets after the call, and the comment needs rewording to match the new order. There is also no control on the page that opens this dialog at all. I'll add a button at the end of that section, labelled "Исключительные водители", that calls `hideOpen_exceptionalDriver(true)`. I'll give it sequence numbers 26 to 29 inside the region. I need to check that those numbers don't clash with any already used in that builder region.

The "Скачать оферту" link has a fixed absolute address to one API host. That breaks on any other deployment. A relative `api/Terms/Download` resolves against the app's base address. That only works if the terms endpoint is served or proxied under the same base, which I still need to check in the hosting setup.

The work-rule `Select<string, WorkRule>` is given `ItemValue` and `ItemLabel` delegates. The AntDesign version in this project probably expects the `ValueName` and `LabelName` string parameters instead. With the wrong parameter names, the component either throws on an unknown parameter or shows nothing. I'll switch to `ValueName="Id"` and `LabelName="Name"`, which bind by property name. This relies on `WorkRule` having public `Id` and `Name` properties, which the old lambdas already read.

For testing, I want to pin down several things. A failed partner load should show the notice, skip the work-rules call and turn off loading. Opening the exceptional-drivers dialog should request data with an empty search. The new button should open that dialog. The work-rule dropdown should list rule names and bind the chosen Id back through `ValueChanged`.